When the profile's filter settings are loaded from el_ipro, the data reader that runs the query is never disposed. That leaves the reader, and possibly the connection's state, open after the method finishes. The reader should always be released once the rows are read, even if reading throws.

Right now the method calls DbUtils.ExecuteQueryWithParameters with the mandant and profile and stores the result in a local reader. It loops over reader.Read(), setting returnValue.FilterAktiv from pro_pfil and afils from pro_afil, and then goes on to use afils. Nothing ever closes or disposes that reader. With many providers an open reader blocks further commands on the same connection and holds resources until garbage collection runs. The later code that handles afils probably uses the same connection, so this could matter there too.

I'll put the reader in a using block around the read loop. That disposes it on a normal exit and when an exception is thrown. A try/finally would also work but is noisier. afils stays declared outside the block because the code after it still needs the value. The loop body and the last-row-wins behaviour stay the same. A test should check that the reader is disposed after the method runs, including when GetSafeValue throws.